When a sales voucher is posted, the invoice header and line tables are taken from shared state on DBSalgsbilagFunc, not from the database connection of the current operation. Posting should read and write these tables through the caller's own data access object. That keeps the voucher data correct and tied to the right connection.

Today the posting code fills DT from DBSalgsbilagFunc.all_fakhvd and DT1 from DBSalgsbilagFunc.all_faklin. These look like static members. So the tables the new header row and the new lines are appended to probably do not come from x.da, the data access object the rest of this operation uses. The surrounding comments say the row count read before each add is the index DoInsert targets. That only holds if the table belongs to this operation and nothing else has changed it. A shared static table could have been filled by another connection or be stale.

I am changing both reads to calls that take x.da, get_all_fakhvd(x.da) and get_all_faklin(x.da). The old static members, and any other places that use them, still need a look so the two paths do not drift apart. A test should post a voucher with several lines and check that the header and every line are inserted at the expected indices, through the given connection.